On the camera settings page, the main camera's rotation is not shown correctly. The page always displays the rotation stored for the first camera slot. Saving, however, writes the rotation to the selected main camera's own slot. If the main camera is not device 0, a reopened page shows the wrong value.

Saving also fails outright when no main camera is selected, for example on a machine with no video devices. Saving should then succeed and store "NULL" as the main camera's name, the same way the secondary camera already does.

Today the load path sets cbxRotate from config.CameraRotate[0] no matter which main camera is selected. btnSave_Click writes the rotation to config.CameraRotate[cbxCamera.SelectedIndex]. Save and display therefore disagree whenever the main camera is anything other than index 0. The same save method has two crash paths. Indexing CameraRotate with a SelectedIndex of -1 fails, and so does an index at or beyond the array's length. Separately, config.Name[0] is read from videoDevices[cbxCamera.SelectedIndex] with no guard, which throws when nothing is selected.

I want display and save to use one slot rule: the main camera's index when it is greater than 0 and below CameraRotate.Length, otherwise slot 0. Keying by device index is probably what the camera pages expect, so I keep it rather than collapsing everything onto slot 0. The fallback covers -1 (no devices) and indexes the array does not have room for. I repeat the same expression in the load and save paths. For the name, I mirror the existing secondary-camera handling and store "NULL" when SelectedIndex is -1.

The load path only works if cbxCamera's selection is already set when the rotation is read. That ordering in the earlier part of this method still needs a look. Tests should cover three cases. First, choosing main camera 2, setting a rotation, saving and reopening shows that same rotation. Second, saving with no devices succeeds, leaves Name[0] as "NULL" and puts the rotation in slot 0. Third, an index past CameraRotate.Length writes to slot 0 instead of throwing.